Removing one child and clearing all children each spell out separately how a child is let go: parent cleared, removal callback run, hover reference dropped. The two copies can drift apart. Both should release a child in exactly the same way, so detached controls behave identically however they left.

Today RemoveChild drops _hoveredControl if it is the control, clears Parent and calls OnRemovedAsChild. It does this even when the control was not in Childrens. ClearChilds repeats the parent and callback steps inside its loop, then clears Childrens and sets _hoveredControl to null unconditionally. That is the same job written twice with slightly different hover handling. I want one private helper that both paths call. RemoveChild keeps its "even when not a child" behaviour by calling the helper after the conditional remove. ClearChilds calls it per child. It then no longer needs the blanket hover reset, because a hovered child is matched by reference as it is released.

One subtle difference is worth checking. If _hoveredControl could ever point at something outside Childrens, ClearChilds would stop clearing it. I expect hover always refers to a child, but that still needs a look. The loop still iterates Childrens while calling OnRemovedAsChild, as before.

A test should pin down three things. After ClearChilds, every former child has a null Parent and got OnRemovedAsChild once. A previously hovered child receives no further mouse presses. RemoveChild on a non-child still clears its Parent and runs the callback.